The component test base for the shared frontend library cannot yet host the interview and admin components. Some of them need browser local storage, and AntDesign controls call into the DOM for element info, which returns nothing usable in the test runtime. Tests also have no quick way to build realistic transcript messages. The test context should be able to render these components as a real app would, and tests should have a short, readable way to make system questions (with or without options) and participant answers. That way interview and admin behaviour can be pinned down in tests.

The test base class LibraryContext puts the JS runtime in loose mode. It registers AntDesign, the event aggregator, a fake clipboard, in-memory configuration and a token provider. Loose mode returns default values for unplanned JS calls. That likely breaks AntDesign components that read element info through AntDesign.interop.domInfoHelper.getInfo and then use the result. So I set that call up explicitly for any argument and have it return an empty AntDesign.JsInterop.HtmlElement. Components that inject local storage would fail to resolve their services, so I register Blazored local storage here, as the example host app also does. I prefer wiring this into the shared base over having each test class patch its own context, because the interview and admin tests both derive from LibraryContext.

For message data I add a static Messages helper next to the context so tests can import it with a using static. SystemMessage builds a system-sent MessageV2ViewModel with a conversation part that defaults to Question and a single choosable option. It also sets flag reasons. The prompt type is Selection when options are given and OpenEnded when they are not. Option ids follow the pattern id-o1, id-o2, so tests can target selectors such as select-option-m2-o2. Participant builds a participant message whose chosen options are the system message's option objects. That lets the transcript tick the answered option.

Tests should pin down the following. The ticked option appears on the participant message. Only the last open question gets an input. Admin-only content shows only when the caller is an admin and admin details are turned on.